Sending mail or setting up the mail environment fails with a null reference error when no user is signed in, for example during startup or in unattended runs. These paths should still work without a current user. The sender should then fall back to the configured default address and display name.

Two spots read `Auth.Usager` without checking whether it is set. In the environment setup branch, `GetEnvironnementParUsager(Auth.Usager.Id, true)` is called unconditionally. In the mail-sending path, when `adrFrom` is null, the code reads `Auth.Usager.Courriel` to decide whether to use the user's address. With no signed-in user, both throw. I don't want to throw or bail out early here, because there is already a sensible fallback in each place. A null environment skips writing the executable path. A missing user address falls back to `config.Courriel` with `config.NomAffichage`.

So I treat a null user as "no environment", and I put `Auth.Usager != null &&` in front of the sender test. Because `&` binds tighter than `&&`, the null check short-circuits the whole `!IsNullOrWhiteSpace(...) & prendreCourrielUsager` group, so `Courriel` is never read on a null user. The later `Auth.Usager.PlatformeCourrielUsager` read is only reached when the environment is non-null, which now implies a user exists. Tests should check that, with no user, the setup runs without error and the sender is the configured default.